The portal's email login-link endpoint is published at the wrong path: it answers at /api/v1/portal/login, but it only sends a sign-in link. Clients expecting /api/v1/portal/login-link get nothing. It should answer at /api/v1/portal/login-link, with behaviour otherwise unchanged.

Today the POST route for requesting a login link by email is mapped to /api/v1/portal/login. It takes a LoginLinkRequest, calls PortalService.RequestLoginLinkByEmailAsync, and wraps the result in Envelope.Ok as a LoginLinkResponse. The handler never logs anyone in; it just emails a link. The route name PortalLoginLink and the request and response types already say "login link", so only the path is out of step. I'll change the path string to /api/v1/portal/login-link and leave the handler, the name, the tags, AllowAnonymous and the "portal-login" rate limit as they are. The comment's anti-enumeration promise is about the service's response, which doesn't change.

I'll keep it a plain rename rather than also mapping the old path as an alias. Leaving /login open would also leave the ambiguity open, and no other code file is changing with this. Portal front-end calls, docs and any route tests that still point at /api/v1/portal/login probably need updating and should be searched for. A test should check that POST to /api/v1/portal/login-link answers anonymously with the same envelope whether or not the email exists, and that /api/v1/portal/login no longer matches this endpoint.